When a family is chosen in the family list with the keyboard, the type list does not follow, and the family used for placement stays whatever was last clicked. A family chosen with the keys should behave exactly like one chosen with the mouse.

Today lsbFamilyName_SelectedIndexChanged only refreshes the tooltip and leaves curFamily alone. GetFamilySymbol reads curFamily rather than the list's selected item. Per its own comment, curFamily is set by setSubjce, by a mouse click on the family list and by the restore step. So arrow keys move the highlight while curFamily and the type list stay stale, and a lookup can return a symbol from the wrong family, or null. The fix is to set curFamily from the selected item in the selection-changed handler and call ResetListFamilyTypes there. I prefer this to having GetFamilySymbol read the selected item, because the restore step and setSubjce also rely on curFamily.

The click handler probably still sets curFamily as well. That means a click may now reset the type list twice, so I need to check that this is harmless. The null guard stays, so clearing the selection keeps curFamily unchanged. Setting the selection in code, possibly during restore or in setSubjce, will now also fire the reset. That needs a look so a restored type choice is not wiped. The summary on GetFamilySymbol needs rewording too. A test should pin down that a keyboard change of family updates curFamily and the type list, and that GetFamilySymbol then finds a type of the new family.